When a cliff chunk is spawned over the network, clients build their own mesh, but they do not receive the chunk's identifier, so their terrain can differ from the server's. Also, every LOD change builds a new mesh while the previous mesh and material are never freed, so memory grows as players move around. Clients should build the same chunk as the server, and rebuilds should not leak.

ChunkGenerator keeps ChunkID as a plain int. The server sets it and spawns the chunk, and on a non-server instance the spawn path calls GenerateMesh(ChunkID, 1) because the mesh itself is never sent. A plain field is not replicated, so the client reads its default and probably builds the wrong noise. Making ChunkID a NetworkVariable<int> means its value arrives with the spawn, and every read becomes ChunkID.Value, both in the spawn path and in the LOD rebuild. Where a chunk is set up before spawning, including the client-arrival test, the code must assign ChunkID.Value. GenerateMesh also ends by writing ChunkID.Value = id, and since clients call it too, that write on a client still needs checking against the variable's write permission.

For the leak, Unity does not collect meshes or materials, so before assigning the new mesh I destroy meshFilter.sharedMesh and meshRenderer.sharedMaterial. I use the shared getters because the mesh getter would create a copy rather than return the old mesh. On the first build both may be null, and Destroy accepts null, so that case needs no check. The LOD test should keep a reference to the earlier mesh and assert that it is destroyed after the rebuild.